Saved timestamps (sleep start, skill cooldown starts, attendance save time, sale-event start and event time) are written using the device's current culture. Because '/' and ':' in the format pattern follow that culture's separators, and the culture's calendar may not be Gregorian, the stored text can differ from one device or locale to the next. Those strings are read back later, or restored from a cloud save on another device, and can then fail to parse or give the wrong date. Every timestamp should be written in one fixed form whatever the player's locale, so local and cloud saves restore correctly everywhere.

Today every timestamp in the cloud save record is built with DateTime.ToString("yyyy/MM/dd HH:mm:ss") and no format provider. That covers startSleepTime, each skillStartCoolTime entry, saveTime, startTime and eventTime. The local persistence classes do the same when they write skill cooldowns, the attendance saveTime, StartTime and EventTime. Those classes also use the same call to build the default string they pass to LoadString. On the read side, values are parsed with DateTime.Parse using CreateSpecificCulture("ko-KR"). The comment above the cloud block already warns that '/' and ':' stand for the current culture's separators, and that readers must use the same pattern and culture. The writer breaks that rule, because its culture is whatever the device happens to run.

So the written text depends on the player's locale. A culture with a different date or time separator produces strings the reader may not accept as intended. A culture whose default calendar is not Gregorian is probably worse: the year itself could come out in that calendar, and it would parse as a far-off date. Cooldowns, attendance days and sale windows would then all be wrong. A cloud save moves between devices, and that makes this more likely to surface.

I'll pass CultureInfo.InvariantCulture to every one of these ToString calls. Invariant culture fixes the separators to literal '/' and ':' and uses the Gregorian calendar, so the stored text is stable. I considered quoting the separators inside the pattern. That pins the separators but leaves the calendar to the current culture, so it fixes only half the problem. I also considered changing the parsers to use the current culture. That can't work across devices or after a locale change, because the writing culture isn't stored anywhere. Keeping the pattern string identical means existing readers still see the same shape of text.

The fix has to cover every writer, not only the cloud serializer. That includes the default values passed to LoadString, since a default built in the local culture goes through the same ko-KR parse. I'm leaving the parse calls as they are. Whether ko-KR parsing reads invariant slash-and-colon text correctly, and what reads the cloud record's strings, both still need a look. Data already saved by a device in an unusual locale stays in its old form, and this change does nothing to repair it. The emptiness checks against DateTime.ToString() stay as they are.

A test should set CurrentCulture to a locale with different separators, and to one with a non-Gregorian default calendar. For each, it should check that the serialized startSleepTime, skillStartCoolTime, saveTime, startTime and eventTime match the literal "yyyy/MM/dd HH:mm:ss" shape with a Gregorian year. It should also round-trip these values through the local save and load paths and get back the same DateTime, down to the second.